During the landing burn, the retro-burn entry guidance brakes straight along the airflow and never steers toward the landing site. A craft falling vertically 5 km from the site stops about 5 km short of it. The burn should tilt its thrust to carry the stop onto the site, by no more than TRACK MAX TILT off the airflow.

Today the landing-burn branch sets the thrust axis to -vHat. It sizes `wanted` as speed² over twice the path `along`, plus g·sinDown, and turns that into the throttle. Nothing looks at the site, so any horizontal miss at ignition stays uncorrected. I'll compute `burnLeft` earlier, since the TOUCHDOWN handoff check already uses it. With it, I predict the stop point as r + vAir·burnLeft/2, keep the ground-plane part of the miss to the site, and turn it into a push of 6·miss/burnLeft². That push is capped at wanted·tan of ThreeDofTrackTiltDeg, with the angle clamped to 0–89 so the tangent stays finite. The axis becomes the normalized sum of the braking vector and the push, and `wanted` becomes the length of that sum so the vertical braking isn't lost. Reusing TRACK MAX TILT keeps one tilt limit instead of adding a new one. I'll also update the header comment.

The test drops the craft straight down at 5 km with the site 5 km east and flies it until LANDING BURN. The tilt, measured from the axis's component along UnitY, should sit at the cap: within 1° below it and at most 0.1° above.